On Windows, downloading a plot fails or leaves the temporary plot file behind. The code deletes the file while its stream is still open, which only works on platforms that allow deleting an open file. The download should clean up the temp file reliably on Windows too.

Right now the download opens a stream from CreateFileStream(plotPath) inside a using block. It passes that stream to DownloadFromStreamAsync and then calls File.Delete(plotPath) while the using is still active. The existing comment admits this relies on the platform letting you delete an open file. Windows does not, so the delete probably throws there or leaves the file in place. The fix is to move the delete to after the using block, once the stream has been disposed and the handle released. I could try opening the file with a delete-on-close or share-delete option instead, but that ties the behaviour to platform file options. Deleting after close is simpler and behaves the same everywhere.

There is a related leak in the stream creation path. When the stream's Length is 0 it throws InvalidOperationException without closing the stream, so the file stays locked and a later delete would fail. I'll dispose it before throwing. A test should download on Windows and check that plotPath no longer exists afterwards. A second test should check that the empty-file case throws and leaves the file unlocked.